The profile menu's instrument label and the Discord "Playing …" status come from the Instrument enum's name. Each value has a second name, so the text can come out wrong. Every instrument should show one fixed, correct label key in both places.

Right now PlayerProfileMenu looks up lang.GetLanguageText(entity.instrument.ToString()), and DiscordController builds its state as "Playing " plus the instrument. Both rely on the enum's ToString. Each Instrument value has a second name, so ToString can return either of the two names for the same value. That gives the wrong label key, or a raw name that doesn't match what the language file expects.

Since the enum name can't be trusted, I'll put a static table of display names in PlayerSelectionMenu, which already owns the modifier label keys, and expose GetInstrumentName to index it by (int)instrument. Both callers then switch to it. The table has to list all ten values in the enum's order: Guitar through Band, including Guitar Coop, the Six-Fret pair, Pro Drums and Keys. Any value outside that range would throw, so I still need to check that the enum's numbering matches. A test should check that every Instrument value maps to the expected name, with no gaps or shifts.